The bootstrapper's install logic has picked up some noise that makes it harder to read. There are redundant conversions on values that are already integers, an interpolated string with nothing to interpolate, and cleanup calls spelled out with their full namespace path. A local variable is also named so that it reads like a yes/no flag when it actually holds a version. The deployer and the fake downloader have similar small blemishes. I want these tidied so the code states its intent plainly and analyzer hints go quiet. Behaviour must not change at all: same phases, same arguments, same log text, same uninstall steps.

In the install flow, the phase length is computed as `Convert.ToInt32(80 / PhasesCount)`. `PhasesCount` is `(mainPackage.Deps.Count + 1) * 2`, which is probably an int. If so, `80 / PhasesCount` is already integer division and the conversion does nothing. I'll drop it and keep the plain division, which truncates exactly as before. I should still confirm the declared types of `PhasesCount` and `phaseLength` so I don't silently change from double to int arithmetic. When building the shortcut arguments, `$"-a"` is an interpolated string with no holes, so a plain `"-a"` is equivalent.

In `VerifyAndDeployAsync`, the local `alreadyInstalled` holds whatever `AlreadyInstalled.InstalledVersion(...)` returns. It is passed to `IsAlreadyInstalled` and printed as "Version {…} is already installed". The name sounds like a boolean and sits right next to the `IsAlreadyInstalled` method and the `AlreadyInstalled` type, which is confusing. Renaming it to `installedVersion` says what it holds. The condition, including the special case for `vcr` when `ucrtIsNeeded` and the process runs elevated, stays identical. So do the `currentPhase += 2` bookkeeping and the log message text.

The user-profile uninstall path calls `RemoveUserInstallExceptFolder`, `RemoveUserDotnet`, `RemoveUserRegistryEntries` and `RemoveUserInstallFolder` through the fully qualified `DaltaDor.Bootstrapper.Services.Cleaning`. I'll shorten these to `Cleaning.`. For that to compile, the file must either already import `DaltaDor.Bootstrapper.Services` or live inside that namespace. I need to check, and add the using directive if it is missing. I also need to make sure no other type named `Cleaning` is visible here, or the short name becomes ambiguous or binds to the wrong class. The order of the calls and the `TotalPercent` steps in between must stay as they are.

Outside this file, the same kind of tidying applies. In the deployer, `DeployZipAsync` takes a `dependencyCode` parameter, but it also receives `"qs"`, the main app. `productCode` matches both the switch cases and the name `VerifyAndDeployAsync` uses. If any caller passes that argument by name, it must be updated too, so I'll search for named-argument uses. In `FakeDownloader`, `(int)(tenpart * 10)` casts an int to int; `Convert.ToByte(tenpart * 10)` picks the same overload.

None of this should change behaviour, so the existing tests are the main guard. A useful check is that the computed `phaseLength` for a few dependency counts equals `80 / PhasesCount` with integer truncation, for example with zero dependencies. Another is that the shortcut launch still passes `-a` followed by the access id when it exceeds 100000. The fake downloader should still report 10 through 100 in steps of 10. A build with no new warnings, and the uninstall path still hitting each cleaning step in order, would round it out.